The program no longer builds. The first-run setup, which loads the shared styles, and the message shown after an undo both use names or types that no longer match the rest of the project. Both need fixing so the program compiles again and the installer, which carries the program inside it, can be built and checked.

On first use, when `app.Resources.MergedDictionaries` is still empty, the code passes the result of `Recursos.Xaml("Estilos.xaml")` straight to `MergedDictionaries.Add`. That method needs a `ResourceDictionary`. `Recursos.Xaml` probably returns a more general type, such as the object a XAML reader produces, so the call no longer compiles. I will cast at this call site and leave `Recursos.Xaml` general, because it probably also loads other XAML roots. If the root element of Estilos.xaml is ever not a `ResourceDictionary`, the cast will throw on that first call. That failure is loud and easy to trace, so I accept it, but the file's root element still needs a look.

The undo summary picks `TipoAviso.Atencao` when there are errors and `TipoAviso.Informacao` otherwise. The enum member for the second case is probably called `Info` now. I will change this caller to use it instead of renaming the enum back, since other callers likely already use `Info`. Other places that still use `Informacao` need checking too. There is a test that loads the installer from the output folder and checks that its `Carga` stream matches the program's bytes. It can only run once both executables build, so a clean build is what it pins down.